The profile-lookup loop over alloy links only lets through links of type Left or Top. Profile links now carry the Profiles type, so the loop must accept Profiles and Top instead. Otherwise profile links are skipped or the file fails to build. This file also has stale using directives.

The loop walks each alloyIndividual and skips it with continue unless its Type is AlloySetType.Left or AlloySetType.Top. The comment says only these link kinds refer to profiles. Other kinds hold other item ids. The kind that points at profiles is AlloySetType.Profiles, so checking Left is probably stale after the enum was reworked. Either it no longer compiles, or it picks the wrong links and drops the real profile ones. The fix is to swap Left for Profiles and keep Top. I am not rewriting the loop around a type-to-category mapping, because one comparison is all that is wrong. The using directives for MelteRio.Data.Check and MelteRio.Data.Converter look unused here and can go, probably as part of the same cleanup.

The comment above the check still says "Left and Top", so it needs a look. Any other code in the project that compares against AlloySetType.Left should also be checked, since it may have the same mismatch. The prevId check right after the filter is not touched. A test should build an alloy set holding Profiles, Top and some other link type. It should confirm that only the Profiles and Top item ids are collected, and that consecutive repeats of the same ItemId are still handled through prevId.